The write-refusal test for medical reps still expects that saving a doctor's rep visit times with an end time before the start time returns BadRequest. The rep visit time service is being simplified so that saving only checks that the doctor belongs to the clinic. The test must match that behaviour so it keeps guarding the refusals that still apply.

Writes_RefuseForeignOrInUseRowsAndBadValues sends a batch of requests and asserts that each one returns BadRequest. One of them posts to SaveDoctorTimes for the booked doctor with a single window of 10:00 to 09:00. That call was refused only because of the shared Valid(doctorId, times, clinicId) check in DoctorRepVisitTimeService. With SaveDoctorTimes, Insert and Edit reduced to a DoctorInClinic guard, a reversed window for a doctor in the caller's clinic is no longer refused, so the assertion would fail.

I drop that request from the array instead of moving it into some other expectation. Its success path is better covered by the tests that exercise saving times directly. Once the request is gone, doctorId from BookedDoctor is unused, so I discard it in the tuple and keep repId. The remaining entries still pin down the refusals that stay: the delete of an in-use rep, booking and toggling against a foreign doctor via Doctor(-1), and a zero visitDurationMinutes in SaveSettings. They should all still come back as BadRequest.